Error handling for HES failures depends on two separate error-code vocabularies. One file uses ValvavanExceptionCode. Another uses the raw SDK enum Valvavan.SDK.Communication.Enums.Error. The code checks should use one unified error-code set, so the "not connected" and "workstation disconnected" conditions keep getting their localized messages.

In this operations processor, a caught HES exception's ErrorCode is compared to ValvavanExceptionCode.HesNoConnectionWithWorkstation to pick the localized "NoConnectionWithWorkstation" text. A filtered catch on ValvavanException tests ValvavanExceptionCode.HesNotConnected. Elsewhere a procedure filters on the SDK's Error.HES_SERVER_NOT_CONNECTED. That leaves two naming schemes for the same conditions. The error codes are being consolidated into ValvavanErrorCode, which probably means the old enum goes away or no longer matches what the exceptions carry. If so, these comparisons would either fail to compile or silently stop matching.

I am mapping each check to its ValvavanErrorCode counterpart. The workstation case becomes HesPcUnlockDisconnected, a rename and not just a prefix swap. I need to confirm it means the same condition. HesNotConnected keeps its name. The localized resource keys and the 5000 timeout stay untouched. I will grep for any remaining ValvavanExceptionCode or SDK Error references. A test should throw each code and assert that the localized message appears, not e.Message.